Production screens show times as seconds, with hours not capped at a day (for example "123:30:15"). Today the shared helpers cannot format a seconds value that way, differences that come out negative have no sign, and there is no common way to ask whether the document management module is active for the current user. Both are needed so callers stay consistent.

The shared helpers already have date utilities such as ConfrontaDate and a property copier, but nothing that turns a seconds count into the production time text. ConvertHelper in EstroAF.Core already formats with TimeInputFormat.ProcessingTime, so I reuse it rather than hand-build hours, minutes and seconds. I probably shouldn't count on it handling negative input, since a difference between two times can be below zero. So I format Math.Abs(secondi) and prefix "-" when the value is negative. Zero stays unsigned. Math.Abs(int.MinValue) throws, but production seconds won't get near that. Tests should cover a positive value above 24 hours, a negative one, and zero.

For the module check, I add a small DMSIsActive wrapper in its own Moduli region. It only delegates to UserContextCore.Current.IsModuleActive with ModuleType.DMS. That way callers have one named place instead of repeating the call, and the licence logic itself stays where it is.